The data type names in `Data_Formats.Data` are being switched to the lowercase, underscore-style names: `unsigned`, `structure`, `array`, `octet_string`, `long_unsigned`, `integer` and `ENUM`. The tariff day profile encoder still uses the old names, so it needs updating to build again. The TLV bytes it produces must stay the same.

Today `DayProfileManipulations.toTLV` builds a two-element structure. The first element is the day id as a one-byte `Data_Formats.Data.Unsigned`. The second is a `Data_Formats.Data.Array` whose count is `d.day_schedule.Count` and which holds the TLVs of each action. The whole thing is wrapped in `Data_Formats.Data.Structure`. Those old PascalCase members are going away in favour of the new spellings. The uppercase `ENUM` is probably needed because `enum` is a C# keyword. Once the rename lands, every caller has to follow, including the week, season, special day and day profile table encoders, plus the blue book models.

I could keep aliases for the old names in the enum, but duplicate members for the same tag would leave two ways to write every type. So I am updating the callers. The rename should not change the encoding. Whether each renamed member keeps its old underlying value still needs a look, because that is what actually gets serialized. A test should pin the exact bytes for a day profile with a few actions and for one with an empty schedule. The empty case should still produce an array with count 0.